The weapon attack-type constants use awkward names such as ATTACK_TYPE1_CANNON and ATTACK_TYPE2_ENERGY. The energy one does not even match the "laser" name the ship code uses for that weapon. They should have short names matching the weapon kinds (cannon, laser, missile), so code that reads weapons is clearer and consistent.

In ShipBehaviour, two places branch on weapon.attackType. One maps each type to a slot name: cannon, laser or missile. An unhandled type leaves the name null, and that weapon is skipped. The other is the firing switch. It deducts mpCost first, then calls wb.fire() for cannon and laser, and for a missile launches only if the target is non-null and active. Both compare against Weapon.ATTACK_TYPE1_CANNON, ATTACK_TYPE2_ENERGY and ATTACK_TYPE3_MISSILE. "ENERGY" versus "laser" is the kind of mismatch that confuses readers. The numbered prefix adds nothing.

I'm renaming the constants in Weapon to CANNON, LASER and MISSILE and updating these references. Nothing else changes here: the null-skip behaviour, the up-front energy deduction and the missile target check all stay as they are. The underlying values should stay the same, so serialized weapon data keeps resolving. That needs a check in Weapon. Any other files that reference the old names need updating too. A compile across the project catches those. A quick test should confirm each weapon type still maps to its slot name and still fires.